The letterbox placement code in the TrawertynMX pattern uses the locals szerOtworu and szerOtworuWolnego. These names say "opening width" and "free opening width", but the first one holds the X where the chosen leaf starts. That misleads anyone reading or changing it. I want names that say what each value is, consistent with how the other gate patterns name the same letterbox values. Behaviour must stay exactly the same.

Right now the block picks the leaf by checking whether the PolozenieSkrzynki enum name contains "SL". If it does, the first value becomes XpocSL + DRamy and the second becomes SoL. Otherwise they become XpocSP and SoP. Both values are then passed to WyznaczXPolozeniaSkrzynka along with the box width and RodzajWzoru.poziomy. So szerOtworu is not a width at all: it is the starting X coordinate of the leaf. szerOtworuWolnego is that leaf's width. The misleading name is the whole problem. Each pattern also invents its own labels for these two values, which makes the copies hard to compare.

I'm renaming them to xStartSkrzydla and szerokoscSkrzydla and using those same names in the sibling patterns that contain this block (Trawertyn, Szmaragd, SodalitMD3, SystemUniwersalny, TrawertynAL200). In Szmaragd, SystemUniwersalny and TrawertynAL200, the x and y results of the box get matching names too. I'm keeping the copies as they are rather than pulling them into a shared helper, because each pattern takes different inputs and some pass an extra trailing argument to WyznaczXPolozeniaSkrzynka. A pure rename keeps the risk close to zero. The argument order, the "SL" test and the Y computation stay untouched. A test should confirm that the letterbox insertion point for both left and right positions is the same as before the rename.